A user whose role is granted individual screens such as the student list (ST), the general parameters (GP) and the query designer (QDR) should see those nodes in the navigator and be able to open them, even though these screens are not part of any module family. Today the query designer does not honour its own row in the role's permissions, so a role that grants it still cannot use it. At the same time, a screen the role denies, such as CE, must stay hidden and be reported as protected when someone tries to open it. Roles need to control screens one by one.

The QDRUI constructor sets its security key with `CStr(SecurityKey = "pms.BO.SQLBuilder.QDR")`. In VB that `=` is a comparison, not an assignment. The screen's key therefore becomes the text of a Boolean, probably "False" when the key starts out empty, instead of an identifier. The literal is also misspelled: it says "pms" where the permission row the role edits is "psm.BO.SQLBuilder.QDR". Either fault alone means no OPD row ever matches this screen. So `isPermited()` cannot reflect what the administrator granted, and the tree authorization cannot either.

The fix is to assign the correctly spelled key directly: `SecurityKey = "psm.BO.SQLBuilder.QDR"`. I could instead make the permission lookup tolerant, for example by adding an alias or a case-insensitive prefix match. That would hide the real defect and might let unrelated keys collide. The screen should simply declare the key its OPD row uses. ST and GP probably already carry their proper keys, but the test checks them as well, so a similar slip there would show up too. Other screens outside the module families may have the same kind of construct, and that is worth a quick search.

I want one end-to-end test that covers a realistic non-admin session. As VELVATIX, it creates role R05 and an OP for database ST1. It grants the rows for CYTERIA.BO.ST, CYTERIA.BO.GP and psm.BO.SQLBuilder.QDR, and explicitly denies PSM.BO.CJ. It then creates user U05 in that role, logs in as that user, and then invalidates the permission cache. The test builds the CC and PS navigator trees from the resource strings, runs `AuthorizeTreeNodes` on each, and collects every surviving node name.

The assertions I care about are these. ST, GP and QDR all appear in the tree, and each part from `UIPartFactory.GetPart` reports `isPermited()`, with the code in the failure message so a miss is easy to diagnose. CE must not appear. Calling `DisplayUIPart` on CE must put "Function is protected" into the `txtStatus` tag. That guards the other direction: fixing keys must not open a screen the role denies. I expect CE is tied to the PSM.BO.CJ row, but that mapping still needs a look.

Edge cases are mostly about isolation. The OP sets `DefaultPermission` to "Y", so the explicit "N" on CJ is what should keep CE out. That tests that a row-level denial wins over the default. The created records live in SSINSTAL, so the `Finally` block deletes the POD row for U05, the POG row for R05, and the POP row keyed 'R05  ST1' with its padding. That way a failed assertion does not leave a stray user or role behind for later tests.